Inside the MenuBase namespace, the menu code calls the shared parsing helpers (ParseInt, ParseChar, ParseTipoMenu, ParseDateTime, ParseDateString) through a doubled `Util.Util` qualifier. That qualifier probably no longer matches how the helper class is reachable from MenuBase. The menu code should reach these helpers the way the project now exposes them, so MenuBase builds again. Serialising and reading a menu item, and loading menu rows from the database, must behave exactly as before. The stored byte layout must not change.

This file turns a menu item into bytes and back. On write it emits the text, name and function strings. It then writes the item type as one char, taken from the ParseTpIte code via ParseChar, followed by the order and the PNG image behind a length prefix (0 when there is no image). After that come the parent id, the program id, the parameter, and the two dates as strings from ParseDateString. The reader mirrors this: ParseTipoMenu rebuilds the type from the char, and ParseDateTime rebuilds the dates. Every helper call goes through `Util.Util`. From inside MenuBase the helper now probably resolves as plain `Util`, so the doubled form is either wrong or redundant here.

I'll drop the extra qualifier at every call site in MenuBase. This file has the write and read paths. The menu controller has the same problem: its count and max-id queries, GetMaxOdem, ParseSingleRow and ParseSingleRowThis all use `Util.Util` and need the same edit. I won't add an alias or an extra using directive just to keep the long spelling, because that would leave two ways to name the same helper inside one namespace. The financial module's new controllers still write `Util.Util`. That form evidently still resolves there, so I leave them alone.

Only the names of the calls change. The field order, the char encoding of the type and the image length prefix stay the same. A round-trip test should write an item and read it back, checking TipoItem, both dates, the ids and the parameter. It should also cover an item with no image, so the length-0 path still lines up with the fields that follow it.